The example program shows logging on, placing orders and logging off, but nothing about market data. Someone reading it cannot see how to turn a gateway symbol into an instrument, how to receive its trades, best bid and ask with volumes, and depth of market, or how to read the server's clock and the day's open, high and low. The example should print the server's UTC time and stream quotes for one futures contract for a short while before logging off. If the symbol does not resolve, it should say so and carry on. It should unsubscribe cleanly afterwards.

Today the main flow logs on, calls placeOrders with the order manager and waits for a market order to reach Filled or RejectedByGateway, then logs off through a ManualResetEventSlim. The waits are bounded by the shared Wait timeout, either through SpinWait.SpinUntil or through event set callbacks. Nothing in the flow touches the time manager, the subscription manager or any instrument. The gap is in coverage: the example teaches order entry only.

I'll add two things between placeOrders and the logoff. First, a single line that prints ITimeManager.GetUtcTime(), obtained from ComponentHome, formatted down to milliseconds and labelled UTC. Second, a private streamQuotes helper that I call with "F.US.EPZ26". Keeping it in its own method, next to placeOrders, matches how the file already separates its demonstrations. It also keeps the handler lambdas and their cleanup in one place.

Resolution goes through ISubscriptionManager.ProcessInstrumentResolutionRequest with SymbolNameFormat.Gateway. It reports back through a callback, so I capture the InstrumentResolutionResponseEventArgs and set an event, then wait with the same Wait bound. That is the same pattern the logoff uses, so it is preferable to polling. The failure check has to be ordered carefully. If the wait times out, the captured response is still null, so the timeout test comes first and the || short-circuits before anything reads resolution.Exception. In both failure cases I print that the symbol did not resolve and return. The program still goes on to log off.

For the data itself, I add handlers to the instrument's TickArrived, BestBidAskWithVolumeArrived and DoMArrived events. As I understand the instrument API, adding a handler is what subscribes the instrument and removing it unsubscribes. So I keep each lambda in a local variable, which lets the exact same delegate be removed afterwards. Removing an inline lambda would detach nothing and leave the subscription running. The DOM handler joins each side's levels as price x volume, which needs System.Linq for Select. It also sets a second event so the method can wait for the first book instead of sleeping blindly. That wait is bounded too. If no DOM arrives within Wait, the method still moves on. A short extra sleep of 500 ms lets a few more ticks and quotes print.

After that I print TodayBar's open, high and low. I pass each through ScaledPrice.GetDecimalPriceSafe rather than reading them raw, because the bar may not be filled in yet for a contract with little activity. I expect the safe variant to cope with an unset price without throwing, though that is worth confirming. Then I detach all three handlers. The handlers write from whatever thread raises the events, which is fine for console output, but lines may interleave with the main thread's output.

A check of this should cover a few things. It should confirm the server time line appears. It should show that an unresolvable symbol or a timeout produces the message and no exception. It should show that the method returns within roughly two Wait periods plus the sleep, even with no market data. Finally, it should show that after the method returns no further tick, quote or DOM lines print, which proves the handlers were really removed and the instrument unsubscribed.